The swamp map picks its size from the largest team, but that count comes from the full player list rather than only the players actually taking part in the match. Non-playing slots can inflate the team size, giving an oversized map. The map should size itself from playing participants only.

Right now GenerateMap computes maxTeam from Players, filtered only by Team != 0. It groups by team and takes the largest group, falling back to 0 through DefaultIfEmpty. That value feeds setSwampMapSizeArray, which then drives SetMapSize through mapSizeArray[settingMapSize]. Any entry in Players that is not really playing, but still carries a team number, counts toward its team. That makes maxTeam too large, and the map grows for players who never spawn.

The fix is to build the same grouping over playingPlayers, which is probably already the filtered collection the rest of the script relies on. I'd rather do that than add another ad hoc filter here, so the notion of "who is playing" lives in one place. I still need to check how playingPlayers treats Team == 0. If it includes team-less players, they would now group together as one "team" and could change maxTeam, so I have to decide whether that is acceptable.

An empty set still yields 0. A test should cover a lobby with observers or inactive slots on a team and confirm the chosen map size matches only the active players.